The text board printout shows only each cube's type, so there is no way to tell a plain cube from a power cube (bomb, row clearer, column clearer, same-type clearer, big bomb). Scripts and testers need to see which cells hold power cubes to plan moves and check results. Also, in hammer tile mode the status line always prints a marker position, even before any cell has been picked, which gives a meaningless coordinate. It should instead tell the user to tap a cell until a marker is placed.

PrintBoard walks `engine.cubesScriptReflection` and pads `GetCubeType()` to width 4 for each cell, or "##" for an empty cell. Power status is never read, so a bomb and an ordinary cube of the same type print identically. I want a short suffix after the type, keyed on `GetPowerType()`. The power types look like small integers starting at -1, so a static string table indexed by power type + 1 is the simplest mapping. No-power values and any power type without a user-facing kind get an empty string. The five kinds get B, R, C, T and X. A switch would also work, but a table reads as a legend next to the doc comment, which I am updating to mention the mark. Width stays at PadLeft(4): the type plus one letter still fits for small type numbers.

The risk is a power type outside the table's range, which would throw. I should check GetPowerType's possible values in GameCube before relying on this, and the slot whose value has no mark needs a look too.

For the hammer line, ChuiX is negative before a cell has been chosen. Printing "marker at" with that coordinate is misleading, so I branch: a negative ChuiX prints "tap a cell", otherwise the existing marker text. Tests should pin the exact board strings for a plain cube and for each power kind, and both forms of the hammer line.